In UdpServer's receive loop, the endpoint that receives the sender's address is named `any`. That reads as if it means "any address", when it really holds whoever just sent the datagram. The name should say it is the remote sender, so the reply logic is easier to follow.

Right now the receive loop builds an IPEndPoint starting at IPAddress.Any with port 0 and calls it `any`. It passes it by ref to _udp.Receive, which overwrites it with the sender's address, and then assigns it to _clientEndpoint as the reply target. The existing comment already explains that Receive overwrites the endpoint. But the name `any` describes only the placeholder value the endpoint starts with, not what it holds afterwards. It also clashes with IPAddress.Any in the same line. `remote` says what the variable is: the peer we answer next.

This is only a rename of a local variable, so behavior stays the same. Each datagram still replaces _clientEndpoint. Empty datagrams still update the endpoint, as the nearby comment says. The variable is local, so nothing outside this method needs to change. No new test is needed, but existing tests covering "reply goes to the latest sender" should still pass as they are.